The menu test covers default state and stats display. It never checks what the menu looks like when stored preferences sit at their limits. We want coverage that saved crosshair size, audio, graphics level and camera speed at extreme values restore correctly on startup. That should include arrow visibility, the quality level and the crosshair scale.

Right now the menu test only checks a menu built from default or freshly set stats preferences. Nothing proves that a returning player's saved options come back correctly when the menu is built. That gap matters most at the ends of each range, where one adjuster arrow should hide. So I reset the engine and seed PlayerPrefs: niepierwszy 1, celownikz 10, audio_tlo 0, grafa 6, camspeed 14. Then I build the menu and run one frame.

I'll assert the arrow pairs in one combined check: plus hidden and minus shown, prawo shown and lewo hidden, gprawo and cprawo hidden with glewo and clewo shown. The test should also pin the detale text to "FANTASTIC" and QualitySettings.GetQualityLevel() to 5. That implies grafa 6 maps to quality index 5, which I still need to confirm against the menu code. Last, celownik's localScale.x should be 1.5f. This is a test-only addition; it changes no menu code.